The command handlers and the installed-product methods in the OnTime Visual Studio package return bare HRESULT numbers. QueryStatus and Exec use a literal hex value for "command not supported", and the IVsInstalledProduct methods return plain 0, with a comment explaining that 0 means S_OK. A reader cannot tell what these values mean without looking them up. The return codes should be written in terms of the standard named constants so the intent is obvious and cannot drift from the real values. Behaviour must stay the same.

Right now QueryStatus and Exec set result to unchecked((int)0x80040100) in the default branch of their switch, for command IDs in guidOnTimeVSNetCmdSet that they do not handle. Exec also starts from a literal 0. IdBmpSplash, ProductDetails, IdIcoLogoForAboutbox, ProductID and OfficialName all return 0 as well, and IdBmpSplash carries a comment saying a return of 0 is S_OK. These numbers are correct, but they are magic values. Only the comment gives a hint about what they mean, and only in one place.

I will use the interop constants already available to the package. The not-supported case becomes Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_NOTSUPPORTED, cast to int, because that is the value the 0x80040100 literal stands for. Every success return, including the initial value of result in Exec, becomes NativeMethods.S_OK. I prefer this to keeping the literals with more comments, because a named constant cannot silently disagree with its comment. Once the name says it, the S_OK half of the comment in IdBmpSplash is redundant, so I will cut it to just "Returns a resource ID." NativeMethods is probably a helper class already in the project. I still need to confirm that it exists and defines S_OK as 0, or the build will break.

Nothing else in the file should change. The out parameters, the resource IDs 500 and 400, and the _rm.GetString lookups all stay as they are. The one subtle point is the cast: OLECMDERR_E_NOTSUPPORTED is probably an enum or unsigned value, so the int cast must give exactly 0x80040100. A test should check that an unknown cmdID in the package's command group still makes both QueryStatus and Exec return 0x80040100, and that the product-info methods return 0 with the same outputs as before.